In the Instrument Manager, typing a name that is not an instrument, such as "XYZ 03-27", and pressing Add should show the usual "Instrument '…' is not supported." error. For some names it doesn't, because the lookup fails before that message is reached.

The Add handler takes SelectedInstrumentList, returns if it is null, then calls Instrument.GetObject on the trimmed text. It only shows the "is not supported" message box when GetObject returns null. GetObject apparently throws ArgumentException for some names it refuses, probably ones whose form it cannot parse, such as "XYZ 03-27". That exception escapes the handler, so the user never sees the error message. I will wrap the GetObject call in a try that catches ArgumentException and leaves instrument null. A refused name then takes the existing not-supported path.

I am not changing GetObject to return null itself, because other callers may depend on the throw. I am also catching only ArgumentException, not every exception, so real failures still surface. The test opens Tools > Instrument Manager and enters "XYZ 03-27". It clicks btnAdd, closes the dialog, and asserts that Ui.Messages contains the exact message text.